The timer postback test also demands that the search fields, office dropdown and location links come back after the postback. That is not what the test is about. It should only check that the timer postback succeeds and refreshes the counters and the global date label.

Right now, after `browser.PostBack("TimerControl1")`, the test asserts several things. The status must be 200. A set of named fields must exist: `DropDownList4`, `DropDownList1`, `drExperience`, `DropDownList3`, `ImageButton3` and `ddoffice`. Location links `LinkButton1`, 8, 9, 26, 27, 38, 39 and 40 must be present. Only then does it reach `AssertCounters` and the `lblGlobalDateTime` comparison. Those middle checks are tagged as "Issue 2". They tie the timer test to the full search form and footer layout, so any change to that markup breaks a test whose real purpose is the timer refresh.

I'll drop the form and link assertions from this test and keep the status check, `AssertCounters(page)` and the date equality. I won't loosen or rename individual ids, because that would still couple the test to the form. Whether the search row and location links are covered by another page-load test still needs a look. If they aren't, that coverage belongs there rather than here. The test should pin down a successful timer postback, correct counters, and a date label that matches the expected `date`.